The AcwLockState enum carries several alias members (ReadOnlySharing, Exclusive, Write) that duplicate SharedRead and ExclusiveReadWrite. Having two names for one lock mode makes call sites unclear. Each lock mode should have a single name, and all callers should use it consistently.

AcwLockState defines ExclusiveReadWrite, which does not let threads share the lock and queues pending operations for other threads. It also defines three aliases: ReadOnlySharing mapped to SharedRead, and Exclusive and Write both mapped to ExclusiveReadWrite. Because the values are equal, the callers behave the same whichever name they pass. Readers still have to work out that "Write" and "Exclusive" are the same mode. I am removing the aliases instead of marking them obsolete, so there is only one name per mode and the compiler flags every remaining use.

Once the aliases are gone, every use has to move to its canonical name. The playback view sync passes ReadOnlySharing and becomes SharedRead. The distributed-properties sync uses Write, and the two Workspace.AssignFactoryLock acquisitions use Exclusive; all three become ExclusiveReadWrite. Timeouts, lock names and the sharing behaviour stay the same. Other uses may exist across the project and still need a search; the build will reveal them. A test can pin down that the playback lock still allows concurrent shared readers.